The updater sometimes misreads which version is newer. With 1.1.10 installed and 1.2.0 in the blob, it reports no update is available, so installations get stuck on old releases. The check should compare version numbers component by component, correctly.

Right now the check strips the dots from each version string and parses what remains as an int. "1.1.10" becomes 1110 and "1.2.0" becomes 120, so the newer release looks smaller and `versionNew > versionCurrent` returns false. Concatenating digits only works while every component has a single digit. Padding each component to a fixed width would also work, but `Version.TryParse` already compares components numerically and is the natural fit.

A failed parse needs care. With the int approach a failed parse left 0, which quietly meant "older". Here a failed parse leaves null. If the blob version fails to parse, I return false so nothing is installed blindly. If the installed version fails to parse, I treat it as an empty `Version`, so any valid blob version counts as newer. I'll widen the existing test into a theory that covers installed 1.1.0 and 1.1.10, both expecting an update to 1.2.0.